The block entity wrapper classes, BlockInterfaceNode among them, cannot be extended from a separate source file. Code for a wrapper must go straight into its class, which is awkward to keep apart from the rest. Each wrapper should be open to being extended the same way.

BlockInterfaceNode is declared as a plain public class that derives from AbstractDomainEntityWrapper and carries the DomainEntityWrapper attribute for IAbstractDiagramNode. It holds static slots such as _validationMethod and _updatedMethod. Because the declaration is not partial, any extra member has to be edited into this body. The sibling wrappers in the namespace, such as UnitNode, BlockNode, SignalNode and the link and region types, have the same limitation, so I will make them all partial together for consistency.

Marking the class partial changes nothing at runtime. The attribute, the base class and the static fields stay as they are. Subclassing is not a substitute, because the DomainEntityWrapper attribute and the static hooks belong to this exact type. Every partial part needs the same accessibility and base, or none at all, so companion files must match. A test only needs to confirm that the wrappers still compile and resolve as before, and that a companion partial file can add a member.